Squad ordinal numbers are zero-based today: the first squad place is 0, and the initial squad setup hands out places starting from 0. We want squad places numbered from 1, so the first slot a player sees, and the one stored on a playcard, is 1. Assigning, swapping and refusing squad places should all follow the one-based numbering, so that displayed and stored positions agree.

Right now the squad setup helper walks the player's playcards and gives each a `SquadOrdinalNumber` from a counter that starts at 0. The tests assume that too. The raid test adds cards at places 2 and 3 and expects place 4 to be refused with "SquadHasPlace". It expects adding at place 0 during a raid to be refused with "SquadPlaceIsNotBusy". The swap test checks that Bane and Barger end up at 0 and 2. The cleanest move is to start the counter in the setup helper at 1. Everything stored afterwards is then one-based, and I don't have to translate between stored and shown values. A conversion layer at display time is the obvious alternative, but it would leave two numbering schemes in the codebase.

Every place number in the tests shifts up by one. The raid test fills places 3 and 4, expects place 5 to hit "SquadHasPlace", and probes place 1 for "SquadPlaceIsNotBusy". The swap test expects 1 and 3 after the swap. I still need to check whether `AddToSquadCommand` validates the ordinal against a lower or upper bound, because a check like "number >= 0" or "number < size" would now be off by one. The tests should confirm that the first place is 1, that the place just past a full squad is refused, and that swapping keeps one-based values.